Settings strings saved to XML do not read back unchanged. A value containing "&" comes back as "&amp;", and one that already holds "&amp;" grows further on each save. A value containing "<" is parsed as markup or fails. Saved text should round-trip exactly.

Right now SaveItem replaces "&" with "&amp;" by hand and then assigns the result to InnerXml. That makes the value be parsed as markup, so a "<" in it is taken as the start of a tag, and an existing "&amp;" turns into "&amp;amp;". On the read side, the loader takes Child.InnerXml, which returns escaped markup. So a saved "&" comes back as "&amp;" and is never unescaped. The cause is treating plain text as XML on both sides, and the manual Replace only patches one character.

I'll switch both sides to InnerText and drop the Replace. The document then does all escaping when written and unescaping when read. I prefer this to extending the manual escaping to "<", ">" and quotes, which would still be wrong on read.

One edge case: files written by the old code already contain "&amp;" for an original "&". Those values will now read back as "&". Whether to migrate them still needs a look. Tests should round-trip strings containing "&", "<", "&amp;" and an empty string through SaveItem and the loader, and assert the values are identical.